The inventory menu page saves and restores the positions of its two weapon selector rows through a local array named `arrayoftoasters`. The name says nothing about what the array holds, so anyone reading the save-after-scroll code or the restore-on-setup code has to work out its meaning from context. That array is six selector indices, top row first and then bottom row. It should have a name that says so, and the two places that use it should read consistently. Players must see no change: saved positions keep loading exactly as they do now.

The inventory page keeps its selector state in two places. After every scroll it copies the three entries of `m_WeaponSelectorIndicies_TopRow` and the three of `m_WeaponSelectorIndicies_BottomRow` into a local int array. It then writes that array with `PlayerPrefsX.SetIntArray` under the key "inventoryindicies" and calls `PlayerPrefs.Save()`. In `SetupPage` it reads the array back with `GetIntArray("inventoryindicies", 0, 6)`. If element 1 is zero, it treats that as nothing saved and refills the array as 0,1,2,0,1,2. It then copies entries 0–2 into the top row and 3–5 into the bottom row. Both locals are called `arrayoftoasters`, which is unclear and hides this layout. The nearby comments have to explain what the variable should already make obvious.

I'll rename the local in both methods to `selectorIndices`. It names what the array holds without tying it to one row. I considered renaming only the restore side, since that is where the logic is denser. But the comments say the two sides mirror each other, one writing and one reading in the same order, so a shared name makes that link visible. I also thought about pulling the six-element packing into a helper. That goes beyond a readability pass, and it would add surface to a file I only want to clarify.

The main thing that must not move is the prefs key. "inventoryindicies" stays spelled as it is, misspelling included, because changing it would silently orphan every player's saved selector positions. The default length of 6 stays, and so do the element-1-is-zero fallback and the index mapping. Only the local identifier changes. The fields `m_WeaponSelectorIndicies_TopRow` and `m_WeaponSelectorIndicies_BottomRow` are probably referenced elsewhere, so I leave their spelling alone. In the stats page I'm doing the same kind of tidy-up: `font` becomes `screenSize`, since it holds the result of `SCR_Utils.GetScreenSize()` and is used as an index into `m_Fonts`, and the one-use `TheTime` temporary is inlined into the `m_StatDisplays[4].text` assignment.

The change should not alter behaviour, so a test should fix that. Save a known pair of rows, rerun `SetupPage`, and check that both rows come back with the same values in the same order. With empty prefs, both rows should start at 0,1,2. On the stats page, the play-time text and the chosen font should be the same before and after.